Test setup in the Prova module can stall under Mono on a fresh user account. When Mono's file dialog cannot find the folder it last showed, it falls back to the Desktop. A new account has no Desktop, so the dialog stops on a message. Tests should run unattended on such accounts.

The setup in Prova creates a work directory, copies Base.mdb into it and, the first time through (when vuoto is Nothing), copies Rptdata.mdb to a file called Rptdata.vuoto. Later steps probably drive a file dialog. Under Mono, that dialog reopens the folder it last displayed. If that folder has been deleted, as a temporary test directory would be, it falls back to the Desktop. On a freshly created account the Desktop folder does not exist either, so the dialog shows a message and waits for a click, which hangs an automated run.

The simplest remedy is to make sure the Desktop directory exists before anything can open a dialog. I create it with Directory.CreateDirectory on the path from Environment.GetFolderPath(SpecialFolder.DesktopDirectory). That call does nothing if the folder already exists, so it is harmless on normal machines. Placing it inside the one-time vuoto block runs it once per test session. I'm not trying to stop the dialog from remembering deleted folders, because that behaviour belongs to Mono. A test should confirm that setup works when the Desktop folder is missing and that the dialog then opens without stopping on a message.